Many source files in the Trading client import namespaces they never use. Some of these belong to assemblies and products that no longer seem relevant, such as QuickSMS, Websigma and VALNELIA. This clutter hides the real dependencies and makes it harder to drop unused references. Clean out the unused imports without changing behaviour.

This file opens with a long block of using directives. Many of them look unused here, among them Websigma, VSOptionsLib, Credit_Request, TouchscreenKeyboard, ExceptionMailer, Res, Trading.Alert, Trading.Tema.TemaConnector, JalroTo.QuickSMS, mapi, Apache.Impl.Kernel, the ActiveMQ TCP transport and several OMSMessagingAPI sub-namespaces. Unused directives don't change how the code runs, but they do tie the project to assemblies. I want to remove only the ones nothing in the file resolves through. Charts, PluginInterface, Apache.NMS, CompanyProfile and OMSMessagingAPI.Services stay.

The main risk is an extension method or a type name that only resolves through one of these namespaces. Removing that directive would break the build. Ambiguity between two types can also change if a namespace disappears. I'll rely on the compiler's unused-using analysis instead of judging by eye, and apply the same cleanup to the other Trading files in the same pass. The check that matters is a clean build with no new errors or warnings. Dropping project references to assemblies that are now unused needs a separate look.